The Map menu item does nothing. ShowMap is an empty stub, so choosing it gives no window and no message. It should open the NPC position map for npcpos.txt in the script folder the tool runs from. If that file is missing, the user should get a clear message instead of silence.

Right now mnuMap_Click calls ShowMap, and ShowMap has an empty body. frmNpcPos is getting its territory grid, npc maker loading, filters and save wired up, so this entry point is the missing piece. The other main files are loaded relative to the working directory, the script folder with the *_pch.txt files. So I build the npcpos.txt path from IO.Directory.GetCurrentDirectory rather than asking for a file dialog. That keeps it consistent with how the tool expects to be launched.

If the file doesn't exist, I show an information MsgBox saying it must run in \ServerDir\Script\ and exit before creating any form. Otherwise I create frmNpcPos as an MDI child of MainForm. It is shown only if LoadFile returns true, and closed if it returns false, so a failed parse doesn't leave an empty window behind. A test should cover both paths: a missing file gives the message and no form, and a present file gives a shown child.